Only level 0, the menu, can be built for the engine today. Level 1, the theme-picking carousel, does not exist, so its behaviour cannot be loaded or tested. That behaviour is sliding between theme slides with next and prev and choosing a theme to start the run. It needs a scene with six slides, next and prev buttons, and the theme chooser.

Register currently fills only Engine.levels[0] with Menu. That builds a main camera, the settings and developer panels, and a textured object carrying StartGame. Nothing builds level 1, so the ChooseTheme carousel has no scene. I will add a Themes builder and register it at index 1, following the way Menu is built. It gets a main camera with an AudioSource, probably because ChooseTheme plays a sound. It gets six slide buttons named Theme1 through Theme6, each 8 by 5 and all placed at the origin, because ChooseTheme presumably positions them itself. The next and prev buttons sit at y -3.5, z -1, so they are in front of the slides. Last, a textured "Themes" object holds ChooseTheme, and its Slides array gets the six slides directly rather than having them looked up by tag.

Tests should pin down several things. Next shifts the slides, and the one at -18 wraps to 27. Prev wraps the other way. A second click within 2 seconds of a shift is ignored, and because the throttle reads DateTime.Now those tests need real time. The next and prev textures and the "Choose Theme" label should be checked. Clicking a slide stores its theme name, and slides 4 to 6 reuse Theme1 to Theme3. A click then loads level 2.